Under Mono, simply clicking in the editor box without moving the mouse can silently replace its content. If a previous drag was released onto the box, the click re-drops that old data and overwrites what is there, for example freshly encrypted ciphertext. A click that does not move should leave the box's content as it is.

Today the mouse-down handler sets _dragType and calls tbText.DoDragDrop with the box's own text. Under Mono, DoDragDrop returns before the drop handler runs, and a press that never moves still ends in a drop. That drop carries the previous drag's data, and tbText_DragDrop acts on it according to _dragType. So a click after an earlier drag brings back stale content. On .NET a drop onto the same box during its own drag would only restore the text it already holds, so ignoring such drops loses nothing there either. I will add a _inOwnDrag field, set it around the DoDragDrop call, and return early from tbText_DragDrop while it is set. I prefer this to touching _dragType, which the comment says must stay readable once DoDragDrop returns. Drops from outside, when we are not inside DoDragDrop, still go through.

A test should show this. It drags onto the box, releasing the button on DragEnter so Mono keeps the data, then encrypts and records the ciphertext. Next it clicks (a press followed by WM_LBUTTONUP) and asserts the content is still that ciphertext. For this the test's Press helper needs a choice of which message ends the drag, and it must move the cursor only when the pointer is not already there.